Collecting the leaf nodes of the main process tree view fails with a null reference unless the caller has first set up the leaf list. The leaf collection should work right after the updater is constructed, with no hidden setup step the caller has to remember.

In MainTreeViewControlUpdate, the field mpLeaveNodes is declared as an ArrayList but never initialised at declaration. GetLeavesNodeRecursive walks a TreeNodeCollection depth first and appends every childless node to mpLeaveNodes. Its own doc comment admits that it never creates the list, so the list has to be assigned before the first call, or the first append throws. That is a trap for any new caller. I'll initialise the field where it is declared, so every instance starts with an empty list. I'll also drop the warning from the summary, since it no longer applies.

Other code that assigns mpLeaveNodes probably still works, because reassigning just replaces the empty list. Those spots still need a look, in case any of them relies on the list being null. One edge case stays open: the recursion only appends and never clears, so repeated calls accumulate nodes unless a caller resets the list. A test should pin down two things. Calling GetLeavesNodeRecursive on a fresh instance must not throw, and it should collect exactly the childless nodes in depth-first order.